When the dataset operation runs, a failed save to the database goes unnoticed and the sequence starts anyway, possibly on data that was never stored. The sequence should start only after a successful save, and a failed save should be logged. The database-source check should also read clearly.

In the dblDataSet == 2 branch, the code assigns the result of ObjSvItems.SaveToDatabase("") to result1 and then immediately overwrites result1 with StartSequence(sequanceName). A failed save is lost: the sequence starts, and the "Error starting Sequence" log only reflects the start result. I want StartSequence to run only when result1 is GeneralCodes.OK. If the save fails, the existing result1 != OK check then logs the save's failure code through DebugTrace.LogError. The message still says "starting Sequence", which is slightly misleading for a save failure, but the logged result code tells the two apart. I'm keeping the single log path rather than adding a separate branch. A test should check that a failing SaveToDatabase never calls StartSequence and logs its code, and that a successful save still starts the sequence.

Separately, the early return in the source-switch code compares dblDataSet against a bare 1. The comment beside it calls this the view dataset. I'm replacing the literal with (Double)DataSet.Database. This assumes that enum member equals 1, which I still need to confirm so the behaviour stays the same.